The driver report form in GALRALIX.Reports has several small faults. Its window shows the assigned-orders dialog's title instead of a driver-report title. It can crash when the driver list or the order data fails to load. When the orders query returns nothing usable, the wait cursor stays stuck. A completion position that isn't numeric still adds a bogus final leg to an order's total distance. The stops panel's expand/collapse icon doesn't reset when the panel is hidden. Repeated screen captures for printing keep leaking graphics objects. The form should fail quietly and report correct figures.

The loading code wraps the driver data fetch in a try/catch that only logs. After that, it iterates mDdriverDS.Tables[0].Rows unconditionally, so a failed fetch leaves mDdriverDS null and throws right after the error was "handled". I'll return early when it is null. RefreshForm already bails out when mOrderDS is null, but two things go wrong there. It doesn't check for a DataSet with no tables, which UpdateDistanceAndDuration would probably index into. It also returns without restoring the cursor, which I assume was set to a wait cursor earlier, so the user is left with an hourglass. I'll cover both cases, reset to Cursors.Default, and then return. The title string is simply the wrong resource key, so it should become driver_report_title. That key still needs to exist in the resource files.

In TotalOrderDistanceFromDevice, the conversion of complLat/complLong sits in a try/catch. The TotDistance call for the last leg sits after the catch, so if conversion fails it still runs with whatever iCompLat/iComLon held, probably their initial values. That yields a huge leg from the last GPS point to that position. Moving the addition inside the try means a non-numeric end position contributes nothing, and I'll say so in the doc comment. One edge case stays as documented: if either part fails to parse, neither counts. If the first parses and the second doesn't, iCompLat is assigned but unused, which is harmless.

The screen-capture method creates a new Bitmap each time and never disposes the old one, along with two Graphics objects. I'll dispose the previous memoryImage before replacing it, and dispose both Graphics after CopyFromScreen. Nothing else holds them, so this doesn't change behaviour.

For the stops grid toggle, the visible branch sets ImageName but the hidden branch leaves it at the collapse image, so the icon lies after collapsing. Setting it to expand.png there fixes it; I should check that this file name matches the asset used when the form initialises. For tests, the distance method is public and pure enough to pin down. With points A, B, C and a valid end, the total should be AB+BC+C→end. With an empty or non-numeric end position, it should be AB+BC only. With no rows it should be 0 and the start time "".